The company reports form gets the month wrong. When I ask for the taxpayers whose fiscal year closes in Junio, the list does not show companies with a June closing. The report of taxpayers who file an estimated return in a given month is off in the same way. Nothing catches this, because no test runs these reports end to end. Both month-based reports should list exactly the companies for the chosen month. All three reports on the form, including the RAR 23 declarations list, should be checked by a test that runs them as a user would and reads the output.

Both month reports start the same way. They take the month name from cmbMesInforme and turn it into a number with LibEMes.ToInt. That number is then compared with the MesDeCierre column, or shifted first. MesDeCierre holds 1 to 12, but LibEMes counts Enero as 0. So choosing Junio filters on 5, and every month report except Enero lists the companies of the month before. The comment above the closing-month query says the number is compared with MesDeCierre directly, and that hides the mismatch.

SqlInformeDeEstimadas inherits the same error before its own mapping runs. That mapping moves months 1 to 6 forward by six and every other value back by six. With the off-by-one, Diciembre becomes 11 and maps to 5, so a company closing in June never shows up for December. Once the value is 1-based, 12 maps to 6 and 6 maps to 12, which is what the comment there describes. Enero now becomes 1 rather than 0. The mapping turns 1 into 7, where the unfixed 0 went back to -6.

I add one to the LibEMes result in both places and correct the comment so it states the 0-based and 1-based ranges. I considered changing LibEMes itself, but it is a shared library type and other callers probably rely on its 0-based numbering. Moving the adjustment into the SQL would also work, but it would be harder to read than fixing the value where it is computed.

The real gap is that nothing exercises these reports, so the test matters as much as the fix. The test inserts one company, "Lambda, C.A.", with MesDeCierre 6. It also inserts one IGDer_Rar23 row for it, with a FechaHasta in June 2009 and a nonzero amount to pay. It then drives frmCompaniaInforme the way a user does: click the report's radio button, pick the month or the declaration type in its combo, choose "Disco" in cmbPrintingDevice, and press btnStore. It does this three times:
- Junio for the closing-month report
- Diciembre for the estimated returns, which pins the 6↔12 mapping
- "RAR 23" in cmbPlanilla for the declarations list

For the assertion, the test reads each PDF from LibARReport.OutPutPath in Latin-1. It checks that the company name appears as a PDF text operand. The file names come from the report titles, which I expect to be "Contribuyentes con Fecha de Cierre en el Mes de Junio" and the matching titles for the other two. I still need to confirm the exact titles the reports produce.

The fixture needs more setup. The RAR 23 table must exist, and the report print-settings and general-margin tables need creating if missing, or printing to disk will probably fail. The test also has to point LibWorkPaths.OriginalReportDir at the report definitions under the test binaries, and LibARReport.OutPutPath at a fresh folder. The test must open the form with InitLookAndFeel and Show so the combos are populated before it selects from them.